When a player's first Facebook login fails to load their saved record, they see an error, but the game remembers the bonus-login step as done. On later launches it never loads the record again, so their diamonds never come back. A failed first load should be retried at the next launch.

In FacebookLoginFireBase, when needBonus holds, CoreUser sets the "bonus_fb_login" pref to 1 before the request for Users/auId finishes. If that request faults, it sets user to null and shows the restart message, but the flag stays at 1. The comment there says outright that a failed load will not retry. I'll clear the flag back to 0 in the faulted branch. Setting it only after success would also work, but it would change behaviour for a login that is in flight when the app is closed. Clearing it on failure keeps the current order. The Firebase continuations currently use ContinueWith, which runs off the main thread. I'm moving them to ContinueWithOnMainThread so that PlayerPrefs, Util.ShowMessage and the coroutine run on Unity's main thread.

The test launches Home with a broken database ("{"), logs in as 100:Ann, and checks that CoreUser.instance.user is null and that MessagePopup appears. It then quits, writes a valid firebase.json containing diamonds 400 for uid100, and relaunches. After that it should record Type=Existing_User, show 400 in Canvas/Top/Gems, and log no errors.